Several methods in the project model and report code use throwaway local names such as ss, temp, temp1, temp0, aa and aa1, which say nothing about what they hold. In this file, the string-splitting loop and UpdateDigitSetting reuse ss both for a split piece and for each stored setting value. Readers have to trace every assignment to learn what a variable means. The goal is to give these locals descriptive names so the code reads on its own, while keeping behaviour exactly as it is today. Nothing should change for users.

In this file, the loop that splits a string on a multi-character key calls IndexOf from the current position. It uses a local named ss for whatever text lies between the current position and the next key, or for the tail after the last key. Non-empty pieces go into plist. Empty pieces, whether from consecutive keys or a trailing key, are dropped. UpdateDigitSetting uses the same name for a different job. It reads each stored setting with GetUserControlValue and, when the text is not empty, parses it with int.TryParse or bool.TryParse into the matching property on m_projectPropertyInfo. Text that fails to parse leaves the property as it is.

The trouble is only readability. One cryptic name carries two unrelated meanings, and in UpdateDigitSetting a single variable is reassigned ten times. The same habit shows up in the other files I am touching. There, temp, temp1 and temp2 hold catalog, bill and single-fee entities, temp0 and temp1 hold owner-supplied and contractor-supplied material fees, and aa and aa1 hold lists of catalog names. Each of these gets a name that states what it holds. In this file ss becomes piece in the split loop and setting in UpdateDigitSetting, because the first is a fragment of the input and the second is the raw stored value of a control.

The code suggests a bigger cleanup. The setting blocks repeat the same pattern, which could collapse into a helper that takes a key and an assignment, and the split loop could probably use string.Split with an option to remove empty entries. I am not doing either here. Both would change structure, and Split's handling of keys that overlap or appear at the start might not match the current loop exactly. The point of this change is that it can be reviewed by eye and cannot change behaviour, so I am renaming only. I am also leaving digi, b and the initial value 2 alone. Their scope is small, and the existing comment about TryParse overwriting the 2 still holds.

The edge cases in the split loop must come through untouched. When pos2 equals pos, the key starts right at the current position and nothing is added. When pos2 is -1, the tail is taken and the loop breaks. An empty tail is still skipped. Each rename has to cover every use inside its method, because a missed use will either fail to compile or, worse, bind to another variable with the same name. Within each method, ss and setting have a single declaration, so a method-wide rename is clean. In the other files, ownerSupplied and contractorSupplied are declared with var in the first switch case and reassigned in later cases, so those later cases must use the new names too.

The Chinese comments and string literals stay as they are. No public member, serialized key, or string passed to GetUserControlValue changes, so saved settings keep loading. I still need to check that no reflection or string lookup depends on a local's name. That would be unusual for locals, but it is cheap to confirm.

Behaviour does not change, so tests should pin down today's results. The split routine with input "A@#!|@#!|B" and key "@#!|" should return A and B. A value with a trailing key should drop the empty tail. UpdateDigitSetting should set UnitDigit from a numeric setting, leave it unchanged for non-numeric text or a missing key, and accept "True" and "False" for the boolean flags. Running these tests before and after the rename confirms it is purely cosmetic.